The app-update check in the about screen is only tested when the download succeeds. If the update download fails, the "正在下载" progress dialog should close and nothing should be installed, instead of leaving the user stuck. We want a test that guards this failure path.

The current test clicks about_btn_upadte, confirms the "更新提示" dialog, and checks that the downloaded apk is installed and then removed from the sdcard folder. Nothing checks what happens when the server goes away mid-update. I'm extending the same test so it reuses the signed-in device state and the dialog flow it has already exercised. The order-cancel test uses the same device.Shop.Down() helper, so I'll use it here too.

I open the update prompt again and take the shop down before confirming with "dialog 确认". Then I wait 1500 ms, as the success path does, and read the screen. The test should pin down two things. The "[dialog] 正在下载" progress dialog must not still be showing, and no "[toast] (installed" message may appear. I use DoesNotContain rather than matching an exact error toast, because the failure wording probably isn't fixed yet. If the progress dialog stays open, the download error handler needs to dismiss it, and that code still needs a look.